Patients built outside the search SQL come back with no preferred contact, while search results show the description of their contact method. Callers that load or save a patient through the EF path need the same value so screens show it consistently.

Right now the provider can save a patient and hand back PATIENT_ID, but nothing in the EF path fills RenmeraPatient.PreferredContact. The search SQL gets that value by joining the patient's contact method to its lookup description, so patients from other paths show an empty field. I want one small method that takes a patient, looks up its row in superplus.PATIENTS by Id, and projects LUCONTACTMETHOD.DESCRIPTION. A server-side projection with SingleOrDefault is better than loading the whole PATIENT entity and lazy-loading the navigation, because it fetches one column in one query.

For edge cases, a null patient or a null Id returns early and leaves the patient untouched. A patient with no matching row, or with no contact method set, should end up with PreferredContact null. I also add the LinqKit.Core using next to LinqKit. Tests should check that the description matches what the search returns, that a missing method gives null, and that a null patient does not throw.